When an arena banner timer expires or is stopped, it gets hidden, but its text keeps being updated afterwards, so the hidden timer can carry a negative time span. Once the timer is hidden, its text should stay untouched and never show a negative remaining time.

Right now UpdateTimerText computes the timespan and, if TotalSeconds is below zero or _stopToken has been cancelled, calls HideTimer. It then keeps going: it formats the span with TimeFormatter.FormatTimeToEnd and passes it to View.UpdateText. So an expired timer gets a negative string written into a view that was just hidden. The doc comment even describes this as the current behaviour. If the view is shown again before the next valid update, that stale negative value could appear. The fix is to return right after HideTimer. I prefer that to clamping the span at zero, because a stopped timer shouldn't be formatting text at all. The cancellation case is covered by the same early exit. I'll also rewrite the summary comment to describe the new behaviour.

A test should check that when the span is negative or the token is cancelled, HideTimer runs and View.UpdateText is not called. It should also check that a positive span still updates the text.